In this part of the plugin service, the local QModelDraw instance is named `DrawOrDxfId`. That name is misleading: it reads like an identifier, and it is PascalCase for a local. Give it a clear name so the PNG/DXF export code reads plainly. Behaviour must stay exactly the same.

The method builds one QModelDraw and stores it in a local called `DrawOrDxfId`. It then branches on `IsPicture`. In the picture case it calls `CreatePNGFile` with a default ViewDirection, the geometry, the target stream or path, `qpdParams`, 800 by 600, `showDimLines` and a white background. In the other case it calls `CreateDXFFile` and casts the result to T. The name suggests an ID or some either/or value, but it is just the drawing helper. It is also capitalised like a type or property, not a local. Renaming it to `qmodelDraw` states what it is and follows local naming conventions.

This belongs with the other spelling and naming cleanups in the service, such as `widht` becoming `width` in CreatePNGFile's parameter. This rename touches only the declaration and its two uses in this method, and every argument stays the same. No new test is needed. The existing PNG and DXF export paths should still build and produce the same output.